In the Xceed Silverlight ListBox, the animation for scrolling and for adding items moves along the wrong axis. With a vertical panel, offsets and translations land on X when they should land on Y, and horizontal panels have the opposite problem. Items therefore slide sideways instead of along the list. Each orientation should animate along its own scroll axis, and the comments should describe that correctly.

These animation classes test `this.Orientation == Orientation.Horizontal` and, when it matches, set X of `m_scrollingOffsetInPixels` (or `m_translation`) to NaN and put the YChange or block height on Y. The else path is expected to do the reverse. The mapping is backwards, since a horizontal panel scrolls along X and not Y. The comments claim the same wrong mapping, and the constructor comment says callers change the default "to scroll along X instead", even though Horizontal already means X. I'll correct the condition to test for `Orientation.Vertical` and leave the branch bodies alone. Swapping the bodies instead would touch more code for no gain.

The flip has to be made at every place that checks orientation: the scrolling-offset block, the add-operation bounds block (maxY/minY), and the matching checks in the sibling animation classes. Other files probably hold the same check and still need a look. The Horizontal default in the constructors stays as it is. I'll rewrite the comments to match. Tests should confirm that Vertical sets X to NaN with Y carrying the change, and that Horizontal does the opposite.